The challenge-mode tests include an in-process test that builds the puzzle by driving Unity objects directly, seeding UnityEngine.Random and replaying its exact sequence of draws to predict which cells are blank. That ties the test to the generator's internal call order and needs the engine loaded in the test process. I want the generated challenge puzzle checked from the outside instead, through the normal host run: the saved board must be a valid solved Sudoku grid with some cells left blank for the player. The test should then survive refactoring of how the puzzle is generated.

Today the challenge tests come in two parts. The host-run test picks a day, checks the screen, and reads the saved board for that day, but it only checks that the board's difficulty is Middle or Difficult. A separate class, ChallengeTestsInProcess in the "InProcess" collection, does the deeper check. It creates a GameObject, points StaticConstVariable.challangeDateTime at a throwaway name, seeds UnityEngine.Random for seeds 1 to 30, and attaches a ChallengeDataManager to get gameWindowData. It then checks rows, columns and boxes of the grid. After that it reseeds and replays the draws it expects: one for the level, eighteen swap draws, then one per cell compared against isFill. It ends by requiring both difficulties to appear across the seeds.

That second half is the problem. It copies the generator's internal order of random calls, so it breaks on any reordering, extra draw or changed threshold, even when the puzzle that comes out is still correct. It also needs the engine, the IO manager and file cleanup inside the test process. This file's only reason to import UnityEngine is that class.

I'll remove the in-process class and the UnityEngine import. I'll move the observable part of the check into the host-run test, which already holds the saved board string from host.Saved(D(day)). I'll pull out every cell with a regex over "x", "y" and "value", each a single digit, and require exactly 81 matches. The count guards against the pattern silently matching too few or too many entries. This assumes the serializer writes those three keys next to each other in that order, which the saved format probably does, but I still need to check it against a real save.

For each i from 0 to 8 I'll check three houses. The row is the cells with Y equal to i. The column is the cells with X equal to i. The box is the cells where Y/3*3 + X/3 equals i. Each house's values, sorted, must equal 1 through 9. That is the same validity check the old test made, expressed over parsed cells instead of a 9×9 array. Because the cells carry their solution values even where the player sees a blank, this checks the full solved grid.

To show the puzzle isn't fully given, I'll assert that the board contains "isFill":false at least once, which I take to mark a blank cell. The digits are parsed with character arithmetic (Value[0] - '0'), which is fine because the regex allows only one digit.

Some coverage goes away, and I accept that. The exact per-cell threshold per difficulty is no longer pinned, and neither is the guarantee that both difficulties show up over many seeds. The existing "(Middle|Difficult)" match still covers the difficulty label. What the test should pin down is what a player gets: a valid solution, some blanks, a known difficulty, and, as the test already goes on to do, a restart that continues the saved board and can be won with its answers. Other test files are being trimmed of engine-internal checks in the same spirit, and I should run the whole suite to confirm nothing else relied on the removed class.